When the headless run of the game finishes, it just stops after printing the scene. It never closes the game the way a player does, so progress and settings like a moved volume are not saved. The run should end by quitting properly, so the next start sees what was saved.

Program loads scene 0 and runs the loop for the given simulated seconds, or until Quit. Then it prints the active labels and sprites and returns. If the time runs out without Quit, Main simply ends. Whatever the game writes on quit, such as the saved progress, is probably never written in that case, so a later start would not find it. A player closing the window goes through Application.Quit, so the run should end the same way: call Application.Quit after printing the screen, and say so in the class comment.

I put the call after the printing so that the output still shows the scene as it stood when the loop ended. If the loop has already stopped because of Quit, a second quit may write the same save again. I still need to check that this is harmless, or that the engine ignores it. A test should pin down that a value changed before quitting is back at the next start. The options test on the music volume does this, after Escape sets Engine.quit, a reset and a fresh Boot.